The dynamic programming simulations (matrix chain, convex polygon triangulation and 0/1 knapsack) run their step-by-step algorithm on a worker thread. That thread writes straight into the result tables. With cross-thread checks turned on, those writes throw and the run breaks partway. Even without the checks, touching a control from a non-UI thread is unreliable. Every table update from the worker should reach the grid on the UI thread, so that the simulations fill their tables correctly and can be run to the end under strict cross-thread checking.

In the matrix chain form, the worker loop assigns straight into dataGridViewM and dataGridViewS. It sets the diagonal to 0, the initial m[i,j] candidate, the initial split s[i,j]=i, and then any improved t and k inside the k loop. Each of these is a direct Value assignment from the background thread. The triangulation form does the same with dataGridViewT and dataGridViewS, and the knapsack form does it with dataGridViewM. WinForms requires controls to be touched from the thread that owns them, so these writes are the cross-thread calls that break when CheckForIllegalCrossThreadCalls is true.

I'll wrap each write in this.Invoke with an Action<object> that sets the cell's Value. I'm choosing the synchronous Invoke over BeginInvoke on purpose: the cell should be updated before PauseAndNextStep, so the display stays in step with the highlighted code line and the message. Passing the value as the Invoke argument means it is computed on the worker at the point of the call, not inside the delegate. The lambda still captures the loop indices i and j. Because Invoke blocks until the delegate has run, the loop cannot move those variables on before the cell is written. HightLightShowSingleLineCode and SetShowProcMsg also run on the worker, and probably need the same treatment if they don't marshal already. I should check them.

For tests, I'll add a helper that turns CheckForIllegalCrossThreadCalls on around RunToEnd and restores it in a finally block, so other tests are unaffected. The matrix chain, triangulation and knapsack tests should then use it. The key assertions are that no errors are reported and that the expected m and s cell values appear, for example 1000, 3000 and 2500 for dimensions 10, 20, 5 and 30.